When several callers request the same image URL at once, one caller cancelling its request currently aborts the shared download for everyone waiting. Cancelling should only stop that caller's own wait, while the fetch finishes for the others and the cache still gets filled.

Right now the lazy entry in `inflight` wraps `FetchOrGetCachePathAsync(key, cancellationToken)`, so whichever caller wins the `GetOrAdd` race hands its own token to the one shared fetch. If that caller cancels, the task faults and every other awaiter gets null. The catch then also removes the entry, so a caller giving up can drop an entry that others are still using. The fix is to run the shared fetch with `CancellationToken.None` and let each caller apply its own token through `WaitAsync`. That way only the waiting side is cancellable.

Removing the entry has to move too. It belongs to the fetch's completion, not to any waiter's catch or finally, so I wrap the fetch in a small async helper whose finally does the `TryRemove`. The catch then just returns null. One edge case would be the helper finishing synchronously, but the `Lazy` factory only runs when `lazy.Value` is read, after `GetOrAdd` has already published the entry. So even then the remove runs after the entry is in place, and no stale entry stays behind. A test should pin down that cancelling one waiter still lets a concurrent waiter get the file. It should also check that the entry is gone after completion, so the next request checks the disk again.